Chip rewards that go through PlayerData's prop handling never reach the player's equipment. The chip branches use the names and ranges of the old PlaneChip_/WingChip_ enum members, but chips are now Plane_Clip_a_b and Wing_Clip_a_b, with a the machine and b the clip. Plane and wing clips should be credited to the right machine and clip slot, so that clips won from treasures and rewards actually count.

Today the method returns early for chip props. For each one it cuts a single character out of the enum member's name at a fixed index: 11 and 13 for plane chips, 10 and 12 for wing chips. With names like PlaneChip_0 or WingChip_0, index 11 or 10 lies past the end of the string, so Substring throws. For PlaneChip_10 and PlaneChip_11 the second index is out of range. The indexes fit the Plane_Clip_a_b and Wing_Clip_a_b shape instead: in "Plane_Clip_2_3" the characters at 11 and 13 are 2 and 3, and in "Wing_Clip_2_3" they sit at 10 and 12. So the fix is to point the range checks at Plane_Clip_1_1..Plane_Clip_4_3 and Wing_Clip_1_1..Wing_Clip_3_3, and to correct the comments.

I keep the name-parsing scheme rather than computing from the enum's numeric value. EquipClipData and MachineInfo.clipList already use the same "machine then clip" digits, and every digit is a single character. The ranges have to agree with OpenTreasurePanel, whose fragment checks move to the same bounds with the same plane/wing split. Tests should pin that Plane_Clip_2_3 reaches AddPlaneClip with (2, 3). They should also check that the boundary members on both ends, including Wing_Clip_3_3, parse without throwing. The variable names chipType and planeId look swapped relative to what they hold, and that is probably worth a look.